In a hosted game, when the host walks over a dropped item while his inventory is full, the item silently disappears for every joiner even though the host never took it. After that, nobody else can pick it up. A joiner asking for an item that is already gone should also get a clean rewind back rather than a failure. I want a test that pins both behaviours down, so that a full pack never destroys shared loot.

In the world item pickup loop, the host broadcasts DropItemMessage_Delete and zeroes the item's NetworkId whether or not AddToInventory succeeds. The comment there admits the hole. So a full-pack host leaves the item lying locally but deleted on every joiner, and its id is lost. The fix is to send the delete only inside the branch where the item is actually taken. On the rewind side, a second pickup request for an item the host no longer holds means there is probably no item object to pack. That is why DropItemMessage_Rewind should take the requested id straight from the pickup message, and the message tests need updating to the int overload.

The test fills the host's pack with Gravity Boots until AddToInventory fails, bounded at 500 tries so it cannot loop forever. It then drops one more pair and reads its id from the DropItem_Drop message the client receives. Next it moves the boots onto the host and calls MaybePickupItem ten minutes later, so the pickup delay has surely passed, and asserts the NetworkId is unchanged. The joiner then sends a pickup and must get an ACK carrying that id and its own unique id from SyncUniqueID. A repeat request must come back as a rewind with the same id. Expecting a rewind on the repeat request guards against a double grant.